The options popup breaks when no social plugin is present: opening it fails on the login check instead of showing the game-services button as signed out. Restoring a cloud save that arrives empty or missing also overwrites the local save with the placeholder "nodata", which wipes the player's progress. The popup should open without a social plugin, and an empty cloud restore should leave the local save untouched.

In Init, the game-services button sprite comes from PluginManager.social.IsLoggedIn() with no null check, but OnLogInOut does check social for null. So on a build or platform without the social plugin, opening options throws. I'll guard with a null check and fall through to gameservices_off. That matches what OnLogInOut leaves the button showing, and keeps the sprite logic in one if/else.

In the cloud load handler, a successful result with a null or zero-length payload becomes the string "nodata", and that string goes straight into PlayerPrefs "saveData". User.Load(false) then reads it, so the real local save is lost. I'll keep the "nodata" sentinel but only write to PlayerPrefs when the payload is real. I'll also null-check loadResult.data itself, not only data.data. User.Load still runs either way, so with an empty payload it reloads the existing local save, and I need to confirm that is harmless. Tests should cover three cases: options opening with social null shows off; an empty or null payload leaves the prior "saveData" unchanged; and a non-empty payload still replaces it.